Continuing a saved championship can start the race with the wrong car. Opening the main menu overwrites the saved championship car, so reopening the menu and then continuing puts the player in a different car. The championship car should survive any number of menu visits.

At startup the menu reads carCamSel from the "CarCamSel" pref and then calls Elegircoche. The comment says Elegircoche saves the car it shows as the championship car. That car comes from seleccionCoche, which has nothing to do with the saved championship. The first menu open still holds the right value in carCamSel, but the pref has already been overwritten. On the next open, carCamSel picks up the wrong car, and ContinCampeo spawns it.

My fix is that when faseguardada is not 0, I load seleccionCoche from "CarCamSel" before calling Elegircoche. It then shows the championship car and writes that same value back. I read carCamSel after the call instead of before. I would rather not change Elegircoche itself, because it probably also stores ordinary car picks. With no saved championship (faseguardada 0), the normal selection should stay as it is. The test sets Faseguardada 2 and CarCamSel 1, then opens the menu twice. It checks that the pref is still 1, that continuing loads Hockenjein, and that the player is "Azul(Clone)".